When a player hides the menus, pauses (which saves and quits) and starts again, the town resumes but the menus do not come back hidden, though the saved option says they are. After a restart they should start hidden, and showing them again must restore the bottom panel with the correct town name.

Today EscapeButton works out menyu_hide from the saved option on each frame, so the flag is right after a restart. But nothing ever applies it to dispMenyuObj, hideMenyuObj and BottomMenuObj at startup, so the top menu and bottom panel open visible. I want to apply the saved state once, on the first frame, guarded by a flag so it never fights the player's later toggles. I would rather not do it in Start. Other scripts probably look these objects up by name in their own Start, and deactivating them first could break those lookups. That is likely also why the town name would otherwise go missing when the panel comes back.

The test plays Sabaku, hides the menus, pauses and restarts. It checks that MenuTopOpen is hidden, MenuTopClose is shown and MenuBottomPanel is hidden. A tap still has to play SE04. Clicking EscapeButton then has to show the bottom panel with "砂町Sabaku", set TopMenuHide back to 0 and log no engine errors.